The SureSense tray enable/disable code decides whether administrator rights are needed using a mode name that no longer matches the shared enable/disable mode values. It should build against them and require admin exactly for the admin-only and user-and-admin settings of vSentry.AllowDisableFromConsole.

Right now requireAdmin is computed in two places, once when the tray menu item state changes and once in the enable/disable handler before the Utils.IsAdmin and Utils.IsUacEnabled check. Both compare the mode from vSentry.AllowDisableFromConsole against EnableDisableMode.AdminOnly or UserAndAdmin. The shared mode enum is probably the one that defines None = 0, Admins = 1, UsersWithReason = 2 and AdminsWithReason = 3, with UserAndAdmin as an alias for AdminsWithReason. It has no AdminOnly member. The only new AdminOnly alias belongs to SureSenseCancelScanMode, which is a different enum.

I could add an AdminOnly alias to the mode enum, but the name means different things in different modules. SureClick treats it as "disabling not allowed" and is moving to None, while here it means admin rights are required, which matches Admins. So I compare against Admins directly and keep the two sites identical. I still need to check what the early return above the second site screens out. A test should confirm that requireAdmin is true for values 1 and 3, false for 0 and 2, and the same at both sites.